The work order screen crashes in some states. When a user picks only a start date in the activity date-range picker, the filter fails. Loading shipped order lines or the quality control list with no work order selected also fails. These cases should skip the work quietly instead of throwing, so the screen stays usable.

Right now the activity filter checks only that activityDateRangePicker.StartDate is not null, then casts both StartDate and EndDate to DateTime. If the user has set a start but not an end, the cast of EndDate throws. In the shipped-lines loader, _workOrderCompletionManager.FindByWorkOrder(WorkOrder.Id) runs without checking WorkOrder, so a null work order throws before the existing null check on workOrderCompletions is reached. Further down, WorkOrder.QualityControlList.Count is read outside the block that assigns qualityControlListView.ItemsSource, again with no null check on WorkOrder.

I'll make the date branch require both dates, so a half-filled range behaves like no range. For completions, I'll produce null when WorkOrder is null so the existing null check skips filling the list. For quality control, I'll add a WorkOrder null check before Count. Whether QualityControlList itself can be null probably still needs a look. Tests should cover a start date with no end date, and both loaders with a null WorkOrder, and confirm none of them throw.